The test that opens the presentiment-setting card for a record that was just deleted does not reliably check its state. The card currently comes up modally through the list toolbar. It should be checked once loading has finished, and the test should confirm that operation and the save button are both disabled and that the "当前记录已被删除！" message appears.

Right now the test deletes the record through FrmList.Execute("Gy_Presentiment_Set_Delete", …). It then registers Ui.When<Gy_Presentiment_SetEdit> and presses the list's "UpdateButton", which asserts IsAllowOperation is false from inside the modal loop. The catch is probably timing. The callback can fire while the card is still loading, before its load logic has found the missing record and locked itself, so the assertion checks a half-initialised form. It also never looks at the save button.

Instead I'll build the card the way the list's 修改 would: QueryCondition set to the same key table and OperationState = 1. I'll open it with Show() rather than a modal dialog, so that load has ended by the time Show returns. After that I assert both IsAllowOperation and SaveButton.Enabled are false, keep the existing check that the only message text is "当前记录已被删除！", and close the card before the list. I still need to confirm that SaveButton is reachable from the test.